When a contact person's phone number holds several numbers separated by slashes, the number kept is sometimes wrong or badly formatted. The contact should keep the first entry that is actually a valid phone number, trimmed, so the stored value is usable.

When contactPerson.PhoneNumber is non-empty and contains both a "/" and a space, the code currently runs it through ComplexParsePhonenumber and takes the first result's ToString(), or an empty string if nothing comes back. That path doesn't fit a value that is just a list of numbers separated by slashes. The cleaner way is to split on '/', trim each piece and keep only the pieces that IsPhoneNumber accepts. The first match is already a string, so the ToString call goes away. I'm reusing the existing IsPhoneNumber check rather than adding new parsing rules. This needs System.Linq; its Select and Where are probably already in scope, since the current code uses First, but I'll check the usings.

Edge cases. If no piece passes the check, the number becomes an empty string, as it does today when the list is empty. Values without both "/" and a space skip this block entirely. Tests should cover "a / b" where only b is valid (b is kept), two valid numbers (the first is kept, trimmed), and no valid pieces (empty string).